The survey list always shows every open and current survey together, and there is no way to search it. Users want to find a survey by its description or by the customer's number, name or town. They also want to choose whether to see open surveys, current surveys or both.

Today UmfrageListe is a plain Liste. Its Lesen always asks UmfrageSelectOverview for StatusId 1 or 2 and appends an empty "and ()" clause that looks broken. I am turning it into a Suchliste so it can reuse the inherited search box tMenueSucheText and AktualSuche. The filter comes from Tools.GetSuchFilterSQLu over AuBezeichnung, KKundennummer, KName1 and KOrt, so I am not writing a filter by hand. A tMenueStatus combo in the toolbar picks the status clause, and its SelectedIndexChanged reruns the search. The first read has no search text yet, so I probably need to check that GetSuchFilterSQLu still yields a valid condition then.

The existing UI test already creates a survey for a freshly named customer with StatusId 1. I extend it: put the name in tMenueSucheText, call AktualSuche, and expect exactly one row whose KName1 is that name. Then I set the combo to index 2 ("aktuell"), which refreshes through the event without an explicit call, and expect no rows.